The filter settings panel code in deploy, Apply and Revert stores the filter's settings object and its control in locals named ref1 and ref2. These names say nothing about what they hold, so the code is harder to read and review than it needs to be. Readers should see what each variable holds, and behaviour must stay exactly as it is.

In deploy, Apply and Revert, each method calls this.filter.GetConverterSetting() and stores the result in a local called ref1. deploy then asks that object for its control through GetSettingControle, keeps it in ref2, docks it to fill and adds it to panelForFilter. Apply calls ApplySetting and Revert calls ResetSetting, and every method checks for null first. The names ref1 and ref2 are unclear and hide the fact that one is an IKelpConverterSettings and the other a Control. I will rename them to settings and control. This is a pure rename, so the calls, the null checks and the order stay the same.

I am not pulling the repeated GetConverterSetting call into a field or a helper. The existing comment says settings are fetched anew on each call, and caching them could change behaviour if the filter hands back a different object. The rename touches only local names, so no callers change. The only thing to confirm is that the class has no other member named settings or control that a local would shadow. Existing behaviour tests should pass untouched. The ones worth keeping are that a filter with no settings leaves the panel empty and makes Apply and Revert do nothing, and that a filter with settings gets its control docked into the panel.